Date and datetime values written into SQL text come out in the current thread culture's short date format, so the same value produces different literals on different machines and can be misread by the database. Separately, an invalid input to CDateTime falls back to today's date, which silently looks like real data. Both should be culture-independent and predictable.

Right now the date-only literal helper wraps `ToShortDateString()` in quotes, and the datetime helper appends a hand-built `HH:mm:ss` to that same short date string. The existing comment already admits this format depends on the thread culture. Under a day-first culture, 01/03 and 03/01 swap meaning, and the database may not parse it the way we expect. I'll format with `CultureInfo.InvariantCulture` and fixed patterns instead. For dates I'll use `yyyyMMdd`, and for datetimes `yyyy-MM-dd'T'HH:mm:ss`. These are probably the unambiguous forms the server reads regardless of its language or date-order settings. I want the `T`, because a plain dashed date followed by a space can still be read differently under some settings. Fractions of a second are still dropped, so the comment stays true. Using the invariant culture also avoids culture-specific calendars.

`CDateTime` falls back to `Convert.ToDateTime("00:00:00")`. A time-only string parses to today at midnight, so the result depends on the clock and looks like a real value. `DateTime.MinValue` is a fixed sentinel. This changes behaviour for callers, so anything comparing against `Today` probably needs a look. The tests should check that invalid input gives `MinValue`, and that `CSqlVal` with `TypeCode.DateTime` yields exactly `'2024-03-01T13:05:09'`. Invalid input to `CSqlDateTime` should still give `null`.